The page preview control gets the page orientation wrong. When IsLandscape is set back to false, the page stays in landscape until the paper kind or display scale is set again. Changing the paper kind or scale while in landscape also falls back to portrait dimensions. The page size and page-break guides should always follow the current paper kind and orientation. Resizing should also keep the control's standard resize behaviour.

Today the IsLandscape setter only acts when the value is true. In that case it reassigns ChosenPaperKind, which resets currentSize to the paper's default. It then swaps Width and Height by hand and recomputes pageBreakWidth and pageBreakHeight. Setting it to false only updates the flag, so the swapped size stays, as the comment itself admits. The ChosenPaperKind setter knows nothing about orientation. So selecting a paper kind, or anything that goes through it such as the DisplayPageScale path the comment mentions, quietly resets a landscape page to portrait. The fix is to make the ChosenPaperKind setter the single place that turns the size to match the flag. After it picks the base size, it swaps the sides whenever isLandscape disagrees with Width > Height. IsLandscape then just sets the flag and reassigns ChosenPaperKind.

I compare against the actual aspect rather than swapping blindly. That makes repeated sets idempotent and handles any base size that is already wider than tall. A square size is left unchanged by the swap, which is fine. OnResize currently skips base.OnResize, which probably suppresses the Resize event, so I call it first. Tests should check that toggling true, true, false gives landscape, landscape, portrait. They should also check that changing paper kind or scale while landscape keeps the page wide, with the page-break values scaled from the turned size.